The loaders and reference settings refer to the deleted-load modes and object states under many different names for the same thing: Yes, LoadDeleted, LoadAll for "load deleted"; Only, LoadOnlyDeleted, OnlyDeletedObjects for "deleted only"; IsPrototype, Acceptance for prototypes; and so on. Each call site has to agree with one single vocabulary for these enums, so the code builds and reads consistently. The loading behaviour must stay exactly as it is today.

Within this loader, both the sync and async settings builders do two things. When the owning object is deleted and not checked out, they switch the reference settings to load deleted objects, currently written as DeletedLoadSettings.Yes. When LoadPrototypes is set, they add the prototype state, written as States.IsPrototype. The after-load hook sorts project references with ProjectReference.AfterLoadComparer only if objects is non-null, no sort fields were given, and the mode is not deleted-only, written as DeletedLoadSettings.Only. Other loaders spell the same modes differently. Once DeletedLoadSettings and ReferenceDataObject.States are settled on one set of members (Load, NotLoad and DeletedOnly; Prototype, Normal, Partial and PrivateFolder), these spellings have to be brought in line too.

I'm only replacing the enum member names. The conditions, the checked-out guard, the sort-field count check and the null check stay as they are. Adding aliases on the enums might look cheaper, but it would keep the scattered vocabulary alive. The same update is needed in the sibling loaders, the load-settings property that maps a bool to Load or NotLoad, and the deleted-objects path that sets DeletedOnly. Any remaining uses elsewhere probably still need a sweep. Tests should pin down three things. A deleted, non-checked-out object still requests deleted references. LoadPrototypes still adds the prototype state. Project references are still reordered except when loading deleted-only.